When a missing-asset check is already in progress in MapAreasDataController and a second caller requests one with a completion callback, that callback is never invoked, so the caller waits forever. Separately, serializing map area data fails when a string list is null.

Right now, when isChecking is already set, the check method just returns true. Any finishCallBack the second caller passes in is dropped. A caller that relies on that callback to continue, such as UI waiting for the missing-asset result, therefore stalls. The running check already has a _com object that supports AddWaitHandle and Wait. So when a callback is given and _com exists, I can register the callback on it and wait, and the callback fires when the current check finishes. This is better than starting a second check, which would clash with _allMissingAssets being filled from the manager before the worker starts and updated by CheckAllAssets. If finishCallBack or _com is null, it keeps the old behavior and just returns true. Whether _com is always set while isChecking is true needs a look.

In the JSON parser, SerializeJson_List reads list_.Count with no null check, so a null list throws. I'll return null for a null list. The serializer will probably write that out as a JSON null, which still needs confirming against the parser's read path.

Tests should cover three things. A callback passed during an in-progress check fires once the check completes. A call with no callback still returns true. Serializing data with a null list does not throw.